The program finds the local ip.cfg next to its executable, but it works out that folder wrongly when the build does not run from an ordinary Windows path, such as under Mono. It should locate the file reliably on any platform.

Right now the code takes the assembly's CodeBase, which is a file URI, and runs Path.GetDirectoryName on it. It then cuts off the first six characters, assuming they are the "file:\" prefix, and appends @"\ip.cfg" with a hard-coded backslash. That only works for the exact form Windows produces. Under Mono the URI probably shortens to something like "file:/..." after GetDirectoryName, so six characters cut into the real path. The backslash is also wrong there. Percent-escaped characters such as spaces would also survive unchanged.

I'll parse CodeBase with new Uri(...).LocalPath, which removes the scheme and unescapes the path, before taking the directory. Then Path.Combine with "ip.cfg" picks the right separator. Trimming a different prefix length would still be fragile. The novaVportRegistry code builds the novaVPort.exe path with the same trick, so it needs the same fix. A test under Mono should check that the read-settings flow finds the downloaded ip.cfg and fills the boxes.